The clearing form's test suite leaves several screens untested. Opening the two query businesses should land on the first real range ("有效数据") rather than leaving the range blank, and should write no failure to the log. The control-type boxes and the fund-type box should offer choices, and a pick should show up in the value the form hands on. The settings, RG04, account-selection and query pages should show their expected rows. On the ZDYW check page, one tick on select-all should tick every row. I want tests pinning all of this down so regressions surface before release.

The suite drives the form the way a user does. It starts it through Host.Start, opens pages by index with Open, picks menu entries with Choose, and reads cells with Shown, checking the log with Logged. Nothing in the file yet checks the two query businesses' default range or the control-type and fund-type dropdowns. It also leaves unchecked the rows on the settings, RG04 and query grids, and the select-all box on the ZDYW check page. Those are all places where a broken data binding would pass silently today. So the work is tests only, and it should use those same helpers rather than poking at private state.

For the query businesses I choose entries 4 and 6 under "Businesses" after opening page 0. I then assert that the form's SelectedIndex is 1 and that CGCX_Range or JJCX_Range reads "有效数据". I also assert that the log holds no "失败", because a business that throws while loading its list would probably still switch tabs but leave a failure line behind. Index 1 rather than 0 matters. It pins that the first real range is chosen.

The dropdown test repeats one pattern six times, so I drive it from a table. Each entry holds a page index, the control name to find with Host.Find, and a getter for the property that should reflect the choice. The getters are not uniform. CGSB_ControlTp, JJSBCancel_ControlTp, CGCX_ControlTp and JJCX_ControlTp are read as strings, while JJSB_ControlTp and FundTypeBox are read through .Text. The lambda hides that difference. For each box I require more than one item before setting SelectedIndex to 1, since a box holding only a placeholder would make the selection meaningless. Then I compare Items[1].ToString() with the getter. Passing the control name as the assertion message tells me which box failed.

For the grids I check concrete values rather than just "not empty", so a column wired to the wrong field fails. Page 10 shows three RTGSSet_DGV rows with "结算保证金账户" and "港币" in known cells. On page 16, picking index 1 in RTGSSet_cbChooseAccount should give SelectedValue "A0002". It should also log the handler name RTGSSetcbChooseAccountSelectedIndexChangedClick, which proves the handler actually ran. Page 23 shows a known RG04_ClrSrlNo. The query grids depend on the range loaded by the business, so I choose business 4 or 6 before opening page 19 or 21. CGCXDataGridView should then show three rows and JJCXDataGridView two, with a known control type and apply status. The row counts are probably affected by whether the grids allow a new-row line, so I keep the numbers matching the current grid settings and fixture data.

The select-all case is short. I open page 12, set ZDYW_Check_All_CheckBox to checked once, and assert that every row's ZDYW_Check_Check cell is true. "One click" is the point. A handler that toggles only the current row, or needs a second event to commit, would fail this.

All the new tests sit beside the existing facts in the same class, and each disposes the form through using. No production code changes here. If any assertion fails, that is a real defect in the form to look into separately, not something to loosen in the test.